When the mapping file lacks the reverse primer and the user answers "No" to the prompt, the reverse-primer removal checkbox is disabled. But if it was checked before, it stays checked and the run may still try to strip the primer. The run should keep the reverse primer in the output and raise no further messages.

At present, in the branch where the user declines after being told "The mapping file does not include the reverse primer.", the form only sets chkMothurRevPrimer.Enabled to false. Disabling a checkbox does not clear it. If it was checked by default or from an earlier load, Checked stays true, and whatever reads that state during execution probably still acts as though removal was requested. That can produce another message or strip a primer that cannot be matched. The fix is to clear Checked alongside Enabled in that same branch, so the two cannot disagree. Guarding every reader of the checkbox is the other option, but that scatters the rule.

In the existing test, after the load assertions, I count d.Messages, call Execute(d, true), and assert that no new messages appear. After the driver is disposed, I check that the second line of the mothur output for that read equals Data.RevSeq followed by Data.Body(4). This confirms the reverse primer is kept.